An effect started through avk with no path only sets its facing and does nothing else. Effects that should fly to a point therefore never move and never reach an end frame. They need to travel the offset (dx, dy) at their speed, land there, and then finish.

Right now avk sets ath from the sign of dx. When path is null it returns straight away, so ata, atb and asr keep whatever values they had before. Elsewhere the per-frame step probably moves the pieces by (ata, atb) and ends the effect once asw reaches asr, and the new EffectTests drive each effect until the queue is empty. An unset step or lifetime would leave a pathless mover stuck in place, or make it end at the wrong time.

So in the pathless branch I take asr as the distance, the hypotenuse of (dx, dy), divided by asz. I clamp it to at least 1, so a zero-length move doesn't divide by zero and still lasts one frame. The per-frame step is then dx / asr and dy / asr in integer maths, so there is some truncation drift. I guard on asz > 0 so a speed of zero leaves the fields untouched instead of faulting. The path case keeps going through avl. A test should check that a pathless mover ends near its target and finishes within a bounded number of frames.